The module, template and template-type services reach the active company standard through `sessionHolder.TypicalService.ActiveCompany`. A typical service should not be the owner of "which company standard is active." Because of this, every consumer depends on the typical service just to learn the current standard. We want each of these services to get the active company from a dedicated company-standard source, so that responsibilities are separated. Behaviour must stay the same: modules are still loaded for, and linked to, the same active standard.

Right now the module provider resolves the active company in three places through `sessionHolder.TypicalService.ActiveCompany`. The first is the two `GetModules` overloads, which pass it to `LoadModules`. The second is the duplicate-name check in the create-from-DTO path, which collects existing names and compares them with `List.Contains`, case-sensitive. The third is the single-module creation, which links the company standard as `ILinkedOwner` to the new module before the DTO fields are copied. None of these need anything from the typical service except that property. The coupling is only a matter of where the property happens to live.

The session holder already exposes `CompanyStandardRepository`, and sibling services are moving to it. These include the template and template-type managers, the attribute lookup lists, the electrical and software typical services, IO types and product names. So I'm switching every access here to `sessionHolder.CompanyStandardRepository.ActiveCompany`. I'm not passing the company in from callers, because the `IModuleProvider<T>` signatures would then change and ripple further. I'm also not caching it in a field, because the active company can probably change during a session, and reading it each time keeps the current semantics. The casts to `ILinkedOwner` stay as they are, so a repository returning a non-linkable standard would still throw as it does today.

The part to verify is that the repository's `ActiveCompany` really is the same object the typical service returned, and that it is set at the same point in startup. Otherwise modules could load against null or a stale standard. A test should set an active company on the repository and check that `GetModules` returns only that standard's modules. It should also check that a created module is linked to it, and that duplicate names from the DTO's typicals are still skipped.